The crash-sequence script in cam_hit_truck resets the camera and its own transform by building fresh all-zero vectors by hand. The slide-reset code in ChangeSlides does the same for rotation and scale. This is noisy and inconsistent with Unity's built-in constants. The wanted outcome is cleaner, more readable resets that behave exactly as they do today.

In cam_hit_truck, the crash setup parents the camera to the crash rig. It then gives it a zero local rotation and position so it rides the rig, and disables head tracking on GvrHead. Later the camera is detached and placed at the world origin. The script also puts its own position and euler angles back to zero. Every one of these resets writes out a new zero vector literally. Vector3.zero is the standard Unity shorthand and yields the same value, so switching to it reads better and keeps the behaviour unchanged. I am not touching the time scale, the animation speed, the audio muting or the ordering of the parent change. The comment that the camera must be detached before the world position is set still holds.

ChangeSlides has the same pattern when it resets the small panel. There the rotation becomes Vector3.zero and the scale of ones becomes Vector3.one. The local position there is a non-trivial offset, so it stays as a literal. Because the values are identical, no new test is needed. A quick check is enough: run the crash sequence and confirm the camera still snaps to the rig and then returns to the origin.